Each ordered menu row keeps one name field, and that field holds the dish's name, not the menu's. Rows should record the menu name and the dish name separately. The order slip must still print the dish name on each line, even when the dish itself can no longer be found.

SiparisSatirlari builds one line per non-deleted CrmRezervasyonMenu as "Adet x name". It takes the name from the MenuYemek navigation, then from the RAM cache by MenuYemekId, and last from MenuAdi. Today that last fallback works only because the add handler in FrmMenuKayit fills MenuAdi with the MenuYemek name. I am changing MenuAdi to hold the CrmMenuTanim name, and the dish name gets its own property on the model. If the slip kept reading MenuAdi, a dish that is missing from both the navigation and the cache would print as something like "Balık Menüsü" instead of the dish. So the fallback has to point at the new dish-name property. I keep the rest of the chain as it is.

Rows saved before this change have the dish name in MenuAdi and nothing in the new property. For such a row whose dish cannot be resolved, the line would probably end in an empty name, so I still need to check how existing data gets moved across. A test should order items through the dialog and print the slip. Each line should show the dish name, also when MenuYemek is null and the cache has no entry for MenuYemekId.